The internal buffering stream class `seytyl` has a name that says nothing about what it does. That makes the image-writing code and other code that uses it hard to read and maintain. Give it a name that describes it as a chunked in-memory buffer stream. Behaviour should stay exactly as it is.

Today the image-writing code creates a `seytyl` to build its output. It calls `nppjgf` to write encoded source data, and later it checks whether `output is seytyl` so it can hand `imageData` to `nppjgg`. `seytyl` derives from `Stream`, and its doc comment calls it a buffer for translating between buffers. Its constructor takes an initial block size, defaulting to 19 and bounded above by 0x1a3. Nothing about the name `seytyl` conveys any of that, so I am renaming the type to `ChunkedBufferStream`. This is a pure rename. I'm not adding a wrapper or alias, because the class is internal and sealed, so every reference is inside the project and can simply be updated.

The class declaration and both constructors need the new name. So do the construction and the type-pattern check in this file, and the field and constructor in `seytyn`. Other references probably exist and still need a search. The opaque method names stay as they are for now. A test should confirm that the project builds and that image output is byte-for-byte unchanged, including the path where `output` is the buffer stream.